In the TacAids target-selection code, a local variable is called `reportsMatching`. The name reads as a collection of reports, but it holds the single report that `GetRandom()` returns, or null. Rename it so readers do not mistake it for a list. Behaviour must not change.

The code first returns null if any roach in `combatSwarm.roachLister.roaches` has thermal night vision. Otherwise it filters `combatSwarm.threats.reports`: each report must be valid, have a `DangerRating` above 1, have an active attacking status, not be in an active non-rotational move, and meet the display-type conditions, which include `eDisplayType.Armored`. It then calls `GetRandom()` on the result, stores that one report in `reportsMatching`, and assigns `reportsMatching?.threatPlatoon` to `target`. The plural name implies a sequence, while the null-conditional access shows it is a single item that may be null. That mismatch misleads anyone reading the code.

I am renaming it to `matchingReport` and changing only its declaration and its one use. The filter, the random pick and the null handling stay exactly as they are. Other files are getting similar local renames, such as `impassableClip` and `tex`, and those are independent of this one. There is no new behaviour to test. The code just needs to compile, and any existing target-selection tests should still pass unchanged.